An aggregate created through a client dataset's Aggregates collection and switched on before the dataset is opened does not work. After Open it should report its value (for example, SUM(QTY)), keep it current through edits and deletes, and fire its OnUpdate handler.

Today the Active setter parses the expression as soon as it is turned on and has a dataset and an expression. Before Open there is no cursor, so it parses against a dataset with no open cursor. The parse probably depends on fields that are not yet available, or the stored filter data is wrong. Either way, a collection-built aggregate activated before Open never computes correctly. I want to defer parsing until a cursor exists. I move the parser work into a private Parse method. Active calls it only when DSCursor is present. Activate also calls it lazily if filterData is still null. Deferring this way fits the existing design better than forcing callers to activate after Open.

Parse has to keep the old early exit for an empty expression. Turning Active off must still drop the handle. I still need to check that the dataset calls Activate for each collection aggregate when it opens. The test should pin the summed value after Open and after Delete, and the exact number of OnUpdate calls across open, edit and delete.